Test doc comments open with opaque labels like "J3:", "J6," and "J14:" that mean nothing to readers. The same kind of label also leaks into upload folder paths. The comments should describe each behaviour in plain words, with no such labels.

In this file, the summary over the pages.json test begins with "J3:", and the one over the service-area test begins with "J6, in an ASP.NET host:". The upload and draw tests in a sibling file carry "J14:" and "J15:" the same way. That sibling file also builds folder names like "/UploadImageDir/J14…". These labels seem to point at some outside numbering that the code base does not explain. They add nothing a reader can check, and they will go stale. So I drop the prefix and rephrase the opening of each sentence so it still reads well. "J6, in an ASP.NET host: the member's…" becomes "In an ASP.NET host, the member's…". "J3: an applet's…" becomes "An applet's…", capitalised.

This is comment-only work here. The test bodies stay as they are, so no assertions change. In the first upload test the folder name still includes a random GUID fragment, so removing "J14" does not make runs collide. Other test files probably carry the same labels. I should search for a "J" followed by digits in summaries and strings across the tests to catch them all. Nothing new needs testing. The suite should simply still build and pass.